The target settings view is not behaving correctly. The Ethernet port's "changed" indicator misses edits that are made only to the second TCP port, so those edits can go unnoticed when the user is asked about unsaved changes. The file-open target check does not match the result values that the file target checker now returns, so the "no file", "not supported" and "target mismatch" errors are not reported properly. Saving to SRF tags the file with a product-specific source instead of the device. All three should behave correctly, with the user-facing messages kept as they are.

When the view computes its change flags, it works out IsChanged_EthernetPort by asking MC4DataStoreService.IsDataObjectChanged about EthernetPort, then TCPPort1, then TCPPort1 a second time. That repeat is plainly a copy-paste slip. The serial line just above it checks SerialPort1 and SerialPort2, so the third term here should be TCPPort2. As things stand, an edit that touches only the second TCP port leaves the Ethernet flag false. Anything that depends on that flag, such as prompting to save or highlighting the section, would then behave as if nothing had changed.

The file-open path switches on the FileTargetCheckResult returned by SDFFileExtensionMethods.CheckFileTargetMatches. It uses member names like FileIsNull, IncorrectFileFormat and IncorrectFileTarget. Another view uses the names ftcNoFile, ftcNotSupported and ftcFileTargetAndCurrentTargetDoNotMatch against the same message texts, so I'll map to those names the same way here. The mapping follows the messages. The null-file message goes with ftcNoFile, the "does not contain configuration data for an MC Synergy Totalizer" message with ftcNotSupported, and the mismatch message, which still calls SDFFileService.ClearFile, with ftcFileTargetAndCurrentTargetDoNotMatch. I'll keep the early returns and the message text exactly as they are. Any other values probably fall through to the normal load path, and I'll leave that alone.

SaveToSRF passes SDFFileSource.SilloSelect_Totalizer to SDFFileServiceHelper.SaveDataStoreToSRFFile. That value looks product-specific and doesn't fit what is being saved, which is the device's data store. I'll use SDFFileSource.Device instead. Another view compares FileSource against SDFFileSource.DeviceLive to decide whether to read live data. Tagging a saved file as Device rather than DeviceLive should keep it from triggering a device read. I should check how the helper interprets Device before I settle on it.

For tests, I want to pin down three things. First, changing only TCPPort2 in the data store should set IsChanged_EthernetPort, and changing only TCPPort1 should still set it. Second, each check result value should produce its own dialog message, and only the mismatch case should clear the file. Third, SaveToSRF should pass the Device source. I'll also build the whole project, because other views are being realigned to the same enum names, and a stale member anywhere would show up as a compile error.